After connecting to or disconnecting from the cloud, the in-memory document holds "seit" and "rev" as plain int zeros. Code that reads those fields as long can fail on them until the document is reloaded from disk. Both fields should read back as long zero right away.

When Cloud sets up the empty document under the server's key, the "cloud" object gets ["seit"] = 0. When it disconnects, entries that are not deleted get ov["rev"] = 0. Both literals are int, so the JsonNode wraps an int. A JsonValue built from a CLR value probably converts only to its own stored type. A reader asking for long would then throw or fall back, and the field is long in every other place. After a round trip through serialisation the value comes back as a JsonElement and converts fine, which is probably why this goes unnoticed. I make the literals 0L so the stored type matches what readers expect.

I could make every reader tolerant of int instead. But writing the right type at the source keeps the document consistent. Other places that assign numeric literals to "seit" or "rev" still need a look. A test should connect, then read "seit" as long from the in-memory document without reloading, and expect 0. It should disconnect and do the same for "rev" on each kept entry.